The static text-lookup method that every menu, dialog and message box uses to fetch its display strings has a name that is impossible to read. Each call site looks like a row of underscores and letters, so nobody can tell at a glance that a menu label or dialog title is being fetched. This slows down review and makes the UI code easy to misread. The lookup should have a short, self-describing name at every call site across the project. Its arguments, overloads and results must stay exactly the same, so every label and message appears as it does today.

Right now every piece of user-facing text goes through one static member on the class `_x_xxxx____xxx_x__x_x__x`, called `_x_xxx__xxx_xx_x___x_xx`. In this file it builds the top-level menu item, the "none" entry text, the paste item, the two strings for the message shown when pasting is not possible, the label of the menu built in `___xxx_xx_x_xx______xx__`, and `chooseItem`. Each call passes a string already produced by `_xx_xx____x__x_x_xx_x_xx`, then `0`, then `false`. The strings themselves stay untouched. I am only changing the name of the call around them.

Behaviour is fine. The need is readability: with that method name, a line that only creates a labelled `MenuItem` looks like opaque logic. Renaming it to `GetText` makes the intent obvious everywhere, and that is the whole change. I keep the order and meaning of the arguments as they are, so each call site only changes in the member name.

I could add a `GetText` wrapper that forwards to the old member and leave existing callers alone, or rely on a using alias. The wrapper leaves two names for one operation, so new code would mix them and the unreadable one would linger. An alias only helps in files that declare it. A straight rename of the member, with every caller updated, leaves one clear name, and the compiler finds every call I miss.

The callers are not all the same shape, so the rename has to cover them all. Elsewhere the second argument is `1` in one place and a `new[] { ...Name }` array in another. That probably means there are several overloads, or a params-style parameter. I need to rename every overload together so that overload resolution picks the same target as before. Some callers reach the class through a qualifying prefix (`____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x`), and one passes the result into `string.Format` with extra arguments. Both forms only need the member name swapped. Other call sites use `DecodeString` or `___x___xxxxxx_xx_x_xxxx_` instead of `_xx_xx____x__x_x_xx_x_xx` to produce the first argument. That inner call stays as it is. I also still need to check whether anything refers to the method by name as a string, through reflection, serialized settings or resources. A compile-time rename would not catch those.

Beyond this file, the menu builders for the other submenus, the file-existence and "already exists" replace/cancel/overwrite prompts, and the checkbox dialog's `InitializeComponent` all use the same lookup and must switch over in the same change. Otherwise the build breaks. Further files I haven't opened yet probably do too, so I will rely on a full build rather than a text search alone.

For testing, the key point is that nothing visible changes. The project must build with no remaining reference to the old name. A check that opens these menus should find the same labels as before. That includes the disabled `noneItem` when editing is not allowed, the paste item's refusal message, and the formatted limit label, whose placeholder substitution must still work. The calls that pass a non-zero index or an argument array deserve their own check that the same text comes back, since those are the overload cases most likely to bind differently.